The parallax background misbehaves. It can throw null-reference errors on frames before its camera is set up, and its horizontal offset is scaled wrongly. When the camera moves between its limits, the background should slide smoothly from one edge to the other without exceptions.

Inside the scheduled callback, Update reads mapCamera.transform.position.x straight away. If mapCamera is still null, for example before Init has run or after the camera object goes away, that throws. I'll check for null first, call Init, and skip the frame. This keeps the callback alive instead of letting it fail. Init probably finds the camera and the xMin/xMax limits, but I still need to check that calling it again is harmless and has no side effects beyond looking up references.

The bigger bug is the normalization. k should be the camera's offset from the midpoint, scaled to the range -1 to 1 across the limits. The denominator now uses (xMax + xMin)/2, which is the midpoint again, not the half-range. With limits near zero, or symmetric around it, this blows up or flips sign. The fix is (xMax - xMin)/2. A test should check that k is -1 at xMin, 0 at the midpoint and 1 at xMax, so the offset -k*pos_move reaches its extremes. If xMax equals xMin the division breaks down, so that case needs a look too.